The tree object still picks its textures, animations and particle sprites through the old scattered constants on Globals: the tree sprite sheet, the dirt sprite sheet and its 32x32 region, and the TREE_* animation indices. The rest of the game is moving to one shared set of asset definitions. Until the tree moves too, it may load the wrong sheet or play the wrong frames once the old constants are gone or renumbered, and it keeps the old asset scheme alive. The tree should behave exactly as before (pop, random pop-end, idle sway, shake on hit, dirt and leaf bursts) with its assets referenced through the shared definitions.

Right now the tree's Create sets its texture from Globals.TRACTOR_SPRITE_SHEET_TREES and plays Globals.TREE_FINISH_POP. When hit it plays TREE_HIT. The pop-end picker chooses among TREE_IDLE_0 to TREE_IDLE_2, and the idle picker chooses among TREE_IDLE_3 to TREE_IDLE_5. The animation-complete handler checks param1 == 1 and then chains on param2. After the finish-pop it picks a random pop-end. After each pop-end it moves to the idle with the same index, so IDLE_0 goes to IDLE_3, 1 to 4, and 2 to 5. The particle spawns take the dirt sheet, use the named 32x32 region for the dirt burst, and use region 9 for the large leaves.

The reason for the work is the wider switch to AssetDefines. The shoot, trunk, finger, profile and direction-UI code are all being moved to AssetDefines.Texture, AssetDefines.TextureAnim and related enums. The tree is one of the remaining users of the Globals constants, so it has to follow. The neighbouring trunk code already maps its idle glows to Tree_Idle1..3 on TileProp. That gives me the naming for the tree's frames.

The mapping I'll use: the trees sheet becomes AssetDefines.Texture.TileProp and the dirt sheet becomes AssetDefines.Texture.Generic. TREE_FINISH_POP becomes Tree_Pop and TREE_HIT becomes Tree_Shake. TREE_IDLE_0..2 become Tree_Pop_End1..3, and TREE_IDLE_3..5 become Tree_Idle1..3. The old names were misleading: three of the "idle" entries were really pop-end transitions. Keeping the pairing exact matters, because the chaining in OnAnim depends on it. Pop_End1 must lead to Idle1, Pop_End2 to Idle2, and Pop_End3 to Idle3, just as before.

The enum values have to be cast to int. PlayAnim takes an int, and the callback compares against pData.param2, which is an int. I could keep the Globals constants and point them at the new values, but then there would be two sources of truth. The other files are moving straight to the enums, so I'll do the same.

The dirt burst region is a wrinkle. TRACTOR_SPRITE_SHEET_DIRT_32x32_1 has no named counterpart on the Generic texture that I can point to, so I'll use the raw index 19, the same as the shoot's dirt burst does. The leaf bursts already use the raw 9 and only need the texture switched. Both of those indices assume the Generic sheet keeps the old dirt-sheet layout, and that needs a look against the new atlas. If a named region exists for either, I should use it. Everything else in the particle setup stays as it is: state counts, positions, gravity and sizes.

For testing, I'd spawn a tree and check that it shows the pop frames from TileProp. When the pop finishes, it should land on one of the three pop-ends and then the matching idle, with no stall. A stall would mean a mismatched pair, so the callback never chains. Hitting the tree should play the shake animation and show the dirt burst and leaves with sensible sprites, not blank or wrong cells. Any remaining Globals tree constants should have no other users before they are deleted.